The weapon-mod tests fail now and then because they expect a single trigger pull of the shotgun to hit the target enemy. The shotgun's pellets fan out with a random turn, so a pull sometimes misses an enemy that stands far away. The drill check, waiting for a pellet to hit, and the assassin-ammo and gravity-suppression checks, waiting for a split shot and a gravity shot, then time out even though the mods work. The tests should keep firing a few more times until the expected effect appears and fail only if it never does, so they stop being flaky.

Right now the drill part of the test checks for a hit by waiting up to 1 s with `GameHost.RunUntil(() => enemy.healthReal < 2000, ...)`, which asserts with the message "a pellet to hit". The assassin-ammo and gravity-suppression parts each do one `HeroPlayer.Hold(HeroPlayer.Fire, 0.05f)` and then a `GameHost.RunUntil` with a 1 s limit. All three assume that one pull is enough. That is not true: the pellets get a random turn, and if none of them reaches the far enemy, the condition never comes true and the test fails on luck alone.

I want a helper in ItemPlayer, next to `ModSlot` and `ModIcon`, that takes a condition and a description. It pulls the trigger, waits, and tries again up to five times until the condition holds, then asserts it with the description. For the wait I use `EngineLoop.RunUntil(seen, 0.7f)` rather than `GameHost.RunUntil`, since it probably just runs the loop without asserting, which lets the helper keep going after a miss and make only the final assert itself. I check the condition before each pull, so if an earlier shot already did the job, no extra shots are fired. That matters because extra pulls use ammo and add more bullets. I could raise the timeouts or place the enemy closer instead, but a longer wait does not fix a miss, and moving the enemy would change what the drill test checks (the bullet parked at x = -999 far from the hero).

In the drill case the earlier shots in that block (the ones behind the `ammo - 2` check) may already have sent pellets on their way. So I first wait for them without asserting, using `EngineLoop.RunUntil` with a 1 s limit, and only then call the helper, which fires only if nothing has hit yet. The ammo assertion comes before all of this, so extra pulls cannot break it. I should still check that later assertions in the drill block, such as the parked bullet and the repeated 0.25 s bites, do not count shots. Looking at the code that follows, they look at the enemy's health and the bullets in the container, which should be fine.

With five pulls, a miss on every one should be very unlikely, so the test would fail only when a mod is truly broken. The assert messages ("a pellet to hit", "a split shot", "a gravity shot") stay the same, so failures still say what did not happen. The helper needs `Func<bool>`, so the file must have `System` in scope. I will check the using directives.